The graveyard tests still treat the day-1 tutorial intro as not yet written. The intro is only checked as pending, and tests skip it by setting `mainTutorialsDone` on the tutorial object directly. Tutorials now draws the welcome in its OnGUI, so these tests should go through it the way a player does. That means checking that the welcome text appears on screen and then clicking one of its answers: the veteran answer where the tutorial should be off, and the first-time answer where the tutorial should run. Until then the tests skip the real intro flow and stop reflecting how the game starts.

At present the day-1 test only asserts `Tutorials.instance.stage` is -1, that `ShowTutorials()` is true and that the help orb is not drawn, with a comment saying the intro is pending. To get past it, that test and the menu test flip `mainTutorialsDone = true` by hand; the day-1 test then steps the engine, and only then checks that the help orb is drawn. That hand-set flag hides whether the intro's answer actually turns the tutorial off. Now that the welcome is drawn, I can assert that a control with `welcomeString` is on screen. Then I click "I'm a seasoned graveyard veteran", step a frame, and check that `ShowTutorials()` is false and the help orb appears.

Every test that wants free movement or open menus has to answer the intro the same way. In the walking and camera test, and in the menu test, the veteran answer is clicked; in the menu test it replaces the flag. The tool-picking test is different because it needs the tutorial running. After verifying that key 2 does nothing before the intro is answered, it clicks "This is my first time playing", steps a frame, and clicks "Okay" to dismiss the first popup. Only then does it jump `stage` to `pickShovelIndex`. Without those clicks the intro probably still holds input, and the shovel-only check would pass for the wrong reason.

I choose the clicks over keeping the flag because a real click covers the button wiring and the path that ends the tutorial. Tests written against the new interface arrive the same way, so the suites stay consistent. The things to pin down are these: the welcome text is visible before any answer, the help orb stays hidden until an answer, and the veteran answer makes `ShowTutorials()` false. A frame step after each click matters so the GUI pass rebuilds its controls.